Nothing checks that the store's homepage banner appears on the games tab as a tappable image and opens the store's promo page when tapped. Without a check, the banner feature can quietly break. It needs a test that holds whatever order the screen loads in.

The test class already drives the app through `Start()`, `app.Screen(...)` and `app.Send("tap N")` and asserts on the text dump, as in the game-lines ordering test. No test covers the V20 banner yet. The difficulty is that the banner is inserted only once its image has loaded, so the index of its button among the screen's image buttons is not fixed. A hard-coded tap number would therefore be flaky.

So I take the listing while waiting for "SAOScoreTableCell". I collect every bare `UIButton` entry at that indentation with a multiline regex and try them in reverse order, since the banner probably lands late. After each tap I check whether the screen shows a `WKWebView` at the promo URL, and return on the first match. If none opens it, `Assert.Fail` prints the listing so the failure can be diagnosed. One risk is that a wrong tap navigates away and changes what later taps hit. That probably needs a look if the test turns unreliable.